The PDF_Merge form code has picked up dead weight that makes it harder to read. There are locals that are declared and never used, such as an unused DataTable created before the merge status panel is shown and row counts computed in the move-up and move-down handlers. There is also a Color variable kept only to build a brush in the colour list drawing. I want these cleaned out so the code says only what it does. Behaviour must stay exactly the same: merge/watermark flow, row reordering and the colour swatch rendering.

In this form, both branches that switch to the status tab first create a DataTable named dtMP. After that they add MergeProcessPresenterObj to tab_status and call SetDataTableToGrid with m_objDataTable. dtMP is never read. Likewise, the row move-up and move-down handlers compute intRowCount from gv_Files.Rows.Count. The move-up handler then ignores it and compares intSelectedIndex against 0. The move-down handler compares against gv_Files.RowCount - 1 directly. So both locals are dead. In the colour combo's draw code, Color.FromName(drawString) goes into drawBrush1 only to be passed straight to a new SolidBrush. I can inline that call without changing anything.

I am choosing to delete rather than wire these values in. For example, I could make the move-down check use intRowCount. But that would alter code that already works, for no gain. Rows.Count and RowCount should agree here, but switching is not a cleanup. The DataTable constructor has no side effects that matter, and reading Rows.Count has none either, so removing them cannot change behaviour.

This goes together with similar tidying in sibling files. That work removes an empty finally block and a duplicated Common.IsEmpty = false. It collapses a DialogResult declared as None and then reassigned. It drops pointless null assignments to pdfDoc and mergeprocess after their last use, and to m_objDataTable just before reassignment. It also removes a txt_savingpath.Text write, which a comment there says the userSelectedFilePathSource setter already does; that setter is worth a quick check to confirm. There is no new behaviour to test. A build with no new warnings, plus a manual pass, should be enough. The manual pass covers reordering rows at the top and bottom edges, a merge/watermark run landing in the expected status view, and the colour dropdown still showing correct swatches.